Two live UI tests, the free-song download test and the preview test, depend on the fake server holding a song back long enough for the game's intermediate state to be seen. At one second that window is too short, so the tests are flaky. They should reliably observe the in-progress state.

Both tests set `_Server.Song_Pause` to one second before driving the game with `RunLive`. The download test waits for "until 50 %", then presses Escape to cancel. The preview test waits for "until Pause-icon" and then clicks it. Each step only works if the song is still arriving when the script reaches it. With one second of server delay, a slow game start, the clicks or the polling can probably use up the whole window, so the transfer finishes first and the expected screens never show. The cause is timing, not game logic. A separate band test is getting a longer trailing wait for the same reason.

I am raising the pause to three seconds and leaving the scripted steps alone. The assertions keep pinning the same things: a loading or partial-progress screen appears, cancel and delete behave, and the downloaded song still loads. The only cost is a few seconds of extra test time, which is worth the stability.